The graphics and performance-defaults code is full of casts that do nothing. It casts values to string when they are already strings, both when comparing against the device, manufacturer and model and when indexing `EPMDefaults`. The same clutter appears across the project: a `JProperty` cast to `JProperty`, a `DateTime` cast to `DateTime`, an `int` cast to `int`. These casts make already dense conditions harder to read and review, and they hide the real types involved. I want them cleaned out without changing what the code does.

In the three loops over `hashSet`, each entry's `Value` is cast to string before it is compared with `strDevice`, `strManufacturer` and `strModel`. It is cast again when used as the key into `EPMDefaults.Value[...]`. In the third loop the entry is explicitly cast to `ObjectRValue<string>`, so its `Value` is already typed as string and the casts are redundant. The `Equals` call against the `PerformanceProfile` setting has the same problem: its argument is wrapped in a string cast, but `Split(',')[0]` already returns a string.

The one place this needs care is the `==` comparisons. With string operands, `==` is value equality. If `Value` were typed as object, dropping the cast would silently turn it into reference equality. So I have to confirm that the element type of `hashSet` in the first two loops, which use `var key2`, exposes `Value` as string, as the explicit cast in the third loop suggests. Probably it does, but I will check the declaration rather than assume it. The same check covers the `EPMDefaults` indexer, which has to accept that type as its key. I am not touching the conditions themselves, the ternary that falls back from `Member1` to `Value`, or the outer `(string)` cast on the `UserGraphicSettings` lookup, which may be doing real work. Whether the conditions express the right intent is a separate question from this cleanup.

The same sweep runs through other files in the project, and each needs the same kind of check. The `JProperty` casts inside the ordered LINQ queries are redundant because `Properties()` yields `JProperty`. `Get<DateTime>` already returns `DateTime`. `Score.GetValueOrDefault()` and `Math.Min` on the guild bank value probably already produce an int. `i.Profile` presumably is already a `PlayerProfileComponent`. The `jprop.Value` passed to `SetValue` and `Add` needs extra attention. If its static type is a `JToken`, the string cast is an explicit conversion, and removing it would store a different object, so I will confirm that it is already a string.

The goal is identical behaviour, so a test should pin down that matching device defaults are still applied. An entry whose value matches all three strings should still get its `EPMDefaults` values copied under the `Member2` prefix. Profile-matching entries should still take the second comma-separated part, and non-matching ones should fall back to `Member1` or `Value`. Beyond that, a clean compile with no new warnings about changed equality semantics is the main guard.